The city tests write their own rows into the game's data tables before running: an NPC texture entry before the city loads, and a made-up chapter 1 with its own star total and level limit. That hides whether the data we actually ship works in the city and on the world map. The tests should run against the real templates and still check the chapter marker's progress correctly.

Right now `EnterCity` runs a Lua line that sets `UITextureTemplate['Npc']` before calling `Scene.LoadScene(Scene.CITY_ID)`. The world map marker test sets chapter 1's score to 15 and then replaces `CampaignTemplate[1]` with `starTotal = 30`, `lvlimit = 10`, so that it can assert a 0.5 slider and "50%". Both overrides mean the tests pass on invented data. If the shipped templates were missing an entry, or their star totals disagreed with what the HUD expects, nothing would catch it. The sibling tests are moving the same way, toward shipped prefabs, panels and stage templates, so I'm dropping the injected rows here as well. I'm not changing the HUD code to tolerate missing data.

Without the override, chapter 1's total comes from the shipped campaign data, which has 9 stars. So I set `ChapterScores` to 9 for chapter 0 and 6 for chapter 1. The slider should then read 6/9 and the label "66%". That pins down that the percentage is truncated rather than rounded, because rounding would give 67. The test should keep that exact string. Chapter 1 still has to be the newest chapter with stars, so the assertion that it shows no arrow still holds. Two things still need a look. First, the lock check (`objlock` inactive) now depends on the shipped level limit for chapter 1 compared with the test player. Second, the city has to load and satisfy the `RunUntil` condition without the injected NPC texture entry.